After the user visits Code or Settings pages and returns, the shared back button in the toolbar stops behaving correctly. A single tap can pop several pages instead of one, for example jumping past the syndrome search when leaving a syndrome's details. One tap on back should always pop exactly one page, however many pages were visited before, and tests should catch the problem if it comes back.

CodePage, SettingsPage and SyndromePage each attach an anonymous lambda to AppShell.backtbi.Clicked in their constructors, and nothing ever detaches it. Every page built leaves a handler behind, and each handler pops while the stack count is above 1. After a Code or Settings page has been left, one tap runs several PopAsync calls and drops more than one page. An anonymous lambda cannot be unsubscribed, so I keep each handler in a backClicked field and remove it in OnNavigatedFrom when the NavigationType is anything other than Push. A page that pushes something on top, like the syndrome search opening its details, keeps its handler. A page that was popped lets go of it. Sharing one handler on the shell would be a larger redesign than this needs.

In the tests, backtbi is static and survives between runs in the same process, so OnPhone.Run has to give it a fresh ToolbarItem, the way a new process would. Each of the Code and Settings tests then opens a syndrome's details over the search, taps back once, and asserts that the search is the current page again.